The wrapper class for the 3D flight view control repeats the same guard in every property accessor and method. It checks whether the underlying control is missing by first casting it to object, and the noise makes a long file harder to read and review. LoadWatermarkFromFile also stores its result in a local only to return it on the next line. I want these guards and returns written plainly, in the same style as the other AxFlightLib wrappers being tidied alongside. Behaviour must not change: a missing control still raises the same exception, naming the same member and invoke kind.

Every accessor in this wrapper opens with the same check. CtlHandle, the Field* dimensions and offsets, ShowGrid, the ViewportPivotpoint and zoom properties, the colours, grid spacing, ViewMode, DisplayMode, and the methods AboutBox, Select, SetView, ViewportTrackballRoll and LoadWatermarkFromFile all test `(object)(this.ocx) == null`. If that test is true, they throw `AxHost.InvalidActiveXStateException` with the member name and PropertyGet, PropertySet or MethodInvoke. Otherwise they forward to the control. LoadWatermarkFromFile puts the control's bool result in `retVal` and returns it on the next line.

The cast to object exists to force a reference comparison. Another wrapper in this set has a comment saying exactly that, to avoid any overloaded equality on the interop type. For this field I don't think it buys anything. `ocx` is probably typed as the control's COM interface, and an interface cannot bring a user-defined `==` into play, so `this.ocx == null` should already compile to a plain reference check. Before I rely on that, I still need to look at the declaration of `ocx` and the interop type behind it. If it turns out to be a class with an operator overload, the cast matters and should stay. With that checked, dropping the cast is purely about readability. The local in LoadWatermarkFromFile is the same kind of clutter: returning the call directly gives the same value and the same exception behaviour.

I could instead pull the guard into a single helper that takes the member name and invoke kind. That would shrink the file, but it would break the pattern used across all the AxFlightLib wrappers. It would also put an extra frame in every stack trace raised from these accessors. The sibling wrappers are being simplified the same way, to a plain null comparison and a direct return. Matching them keeps the classes uniform, so I'll keep the guard inline and only simplify its condition.

The edge case that matters is the control being absent: before the handle is created, or after it has been torn down. The exception type, message argument and invoke kind must stay exactly as they are for each member. I'm touching only the condition, so those arguments stay as they are. I need to edit each getter and setter pair consistently and not miss one. A leftover cast would be harmless but inconsistent. I also won't touch how DisabledColor or the colour properties convert their values, or anything in CreateSink. In LoadWatermarkFromFile, the argument order stays fileName, left, top, front, width, height, alpha.

Outside this class, the other wrappers get the same treatment. The connection-point setup in the event helpers also drops a redundant `(IConnectionPoint)` cast. The comment in the sibling wrapper that explains the object cast will describe code that no longer exists after its guard changes. That comment needs a look so it doesn't mislead the next reader.

A test should pin down that the behaviour is unchanged. On a wrapper whose control is not yet created, reading or writing a sample of properties, for example FieldWidth, ShowGrid and ViewportZoom, and calling SetView and LoadWatermarkFromFile should each throw InvalidActiveXStateException carrying the right member name and invoke kind. With a live control, LoadWatermarkFromFile should return whatever the control returns, both true and false, and a property set followed by a get should round-trip as before.